The test DNS responder closes a TCP connection as soon as its TCP reply function returns null. This means tests cannot model a resolver that accepts the TCP connection but never answers. I want the responder to keep such connections open until it is disposed, so that tests can check that the probe still gives up after its normal wait.

In the TCP path, the responder writes the length-prefixed reply when the reply function returns one, then leaves the block. The connection most likely gets closed at that point, since the loop exits. With a null reply, the client therefore sees the connection end rather than silence. A probe test against that behaviour passes even if the probe has no read timeout, because a closed socket returns from Read straight away. The probe now sets a receive timeout and reads until the whole length-prefixed message arrives, so I need a responder that truly stalls to exercise it.

The simplest fix is a short sleep loop after the write step, which runs only while the reply is null and `_stopping` is unset. Disposal still releases the handler thread, and normal replies behave exactly as before. I also update the class summary to describe this. The test should flip the TCP reply to null, check that `ProbeWithEDNS` finishes within a bounded wait, and confirm that a second TCP query was recorded.